The app refers to login failure reasons by names the shared login result enum does not have, such as PasswordInvalid and LicenseSignatureInvalid, so that code does not build. An empty licence also has no reason of its own. The app's names should work, and existing reason values must stay unchanged.

Today the login result enum, probably the one the app reads as ChangeUserState, has numbered reasons ending at UserDeactivated = 15. After those it lists aliases under the names the REST client uses, and several of those aliases fold into UnknownError. The app uses its own names instead: PasswordInvalid, LicenseCertificateInvalid, LicenseRootCertificateNotSet and LicenseSignatureInvalid. I could rename the members, but that would break the REST client. So I add the app's names as further aliases of InvalidCredentials, LicenseInvalidCertificate, LicenseNoRootCA and LicenseInvalidSignature. No number changes, so anything stored or sent as a number keeps its meaning.

The empty-licence case needs its own reason, so I give it the next free value, 16, rather than folding it into UnknownError. Whether the connect-result mapping should produce it still needs a look. Aliases have a cost: any switch that names both an alias and its target will not compile, and Enum.GetName may return either name, so both need checking. A test should pin each new alias to its target's value and confirm that 16 is distinct from every other reason.